On touch devices, a dialog button pressed with a finger stays shrunk after the finger lifts. The sprite swaps back, but the scale does not return to its original size as it does with the mouse. Releasing a touch should restore both the sprite and the scale, so buttons don't look stuck.

In DialogButton's touch handling, the TouchPhase.Ended branch clears isTouchDown. If the button isn't disabled and hasTexture is set, it puts texture1 back on the renderer. That is all it does. A comment there even notes that the scale is not tweened back on touch devices. The press shrinks the button, and the release only undoes the sprite part, so the button stays at the pressed scale. I'll tween it back with iTween.ScaleTo to px and py, over 0.4 seconds with easeOutElastic, so the release matches the scale-back used elsewhere. The tween sits under a !disabled guard, and the sprite swap stays inside it under hasTexture. That way buttons without textures still get their scale restored. The tween runs before the raycast click check, so it happens whether or not the release lands on the same collider.

A Canceled touch still skips this path. The joystick scripts are getting Canceled handling in this same change, so this button probably deserves a look for that too. A test should press and release with a touch on an enabled button, with and without a texture, and check that the scale returns to px and py. It should also check that a disabled button is left alone.